The loops that maintain the time-windowed flexible-mode centre-of-pressure list use a counter named `key`. That is confusing because each entry is a key/value pair whose `.Key` is the CoP vector. The counter is really a list position. I want it named for what it is, so readers don't confuse it with the pair's Key. Behaviour should stay exactly the same.

Right now each raw CoP is appended to `_oldFlexibleModeCoPList` with a timestamp. One backward loop removes entries older than one second. A second backward loop then builds a weighted average, giving each entry a weight of its position plus one, so later entries count more. Both loops call their counter `key`, and the body reads `_oldFlexibleModeCoPList[key].Key`. That looks like a lookup by key, when it is really indexing a list and then taking the pair's Key. The weight `key + 1` also hides that the weighting depends on position.

I'm renaming the counter to `index` in both loops and changing nothing else. I'm keeping the backward iteration, because the comment explains that it makes `RemoveAt` safe. The weights stay position-based, and the empty-list handling afterwards is untouched. This fits the nearby cleanup where `leftRatio` became `rightRatio` to match what it holds. Since this is purely a naming change, the existing tests should still pass. A quick check that the averaged CoP for a known sequence is unchanged would confirm that.